The attribute grid code picks a cell editor for each attribute (date, string, float, integer, boolean, user, memo), and it does this by comparing the attribute type against bare numbers like 6, 5 or 8. A reader cannot tell which number means which type without looking elsewhere, and a renumbering of the type codes would silently break the grid. The checks should read by type name, using the attribute type definitions the project already has, and the grid should behave exactly as it does today for every attribute type.

Right now this file branches on `obj.getAttributeType()` using integer literals. The main switch that sets up the value column maps 8 to a long text editor, 4 to an integer editor, 3 to a numeric editor, 2 to a string editor, 6 to a string editor that shows a user name and keeps the user id in ItemData, 5 to a true/false combo, and 1 to a date/time control. The same literals come back elsewhere. A check on 6 decides whether the third column gets the search button. A check on 6 combined with an EDITSTRCTRL cell handles the user value, both when it is set from outside and when edited input is stored. A check on 5 maps the localized true/false combo text back to "True" or "False".

Nothing here is functionally broken. The problem is that the meaning of each number exists only in my head and in the comments. `CAttributeData` already has the `SEAB_GVT_CVT_META_TYPES` enumeration, with members DATE, STRING, FLOAT, INTEGER, BOOLEAN, USER and MEMO. The grid should say which type it means instead of repeating the numbers. Before I swap anything I need to confirm that each member's underlying value matches the literal it replaces: DATE 1, STRING 2, FLOAT 3, INTEGER 4, BOOLEAN 5, USER 6, MEMO 8. If any of them differ, this turns from a rename into a behaviour change.

`getAttributeType()` returns an int, so I compare against `(int)CAttributeData.SEAB_GVT_CVT_META_TYPES.X`. A cast enum member is still a constant expression, so it works as a `case` label as well as in the `if` conditions. The other option is to make `getAttributeType()` return the enum itself. That would touch `CAttributeData` and probably every caller that treats the type as a number, which is well beyond what this cleanup needs. Keeping the int signature and casting at the comparison keeps the work inside this file and leaves the values compared exactly as they are now.

I convert every type literal I can find in this file: the switch cases, the search-button check, the two USER checks paired with the EDITSTRCTRL control-type test, and the BOOLEAN mapping in the store path. The switch also has a block between the MEMO and INTEGER cases that sets TOOLTIP_NUMERIC. I still need to look at its label and any other numeric comparisons against the attribute type here, so that no stray literal is left behind. Whatever happens today for a type value with no matching case stays as it is, because the set of compared values does not change.

Edge cases are mostly about keeping things the same. The USER conditions still require the cell to be an EDITSTRCTRL, and I leave that second operand alone. The BOOLEAN path still maps the localized true/false combo text back to "True" or "False" and otherwise stores the text unchanged. No other file needs to change as long as the enum values line up. Other files probably compare attribute types with literals too, and those could be cleaned up the same way later, but they are not required for this.

A test should pin down that the grid looks and behaves the same for each attribute type. For each type, the value cell gets the expected control type and tooltip. The third column is a search button only for USER. A USER value keeps the id in ItemData and the name in Value. A BOOLEAN entry of the localized true text is stored as "True". Ideally there is also a small check that the enum members still equal 1 through 6 and 8, so a later renumbering fails loudly instead of quietly changing which editor the grid picks.